The worksheet element classes are hard to read because every stored-value read is wrapped in extra casts. The broad-crested weir worksheet element casts each manager field to IField before calling GetValue, even though the same fields are already used directly for SetValue. Nearby classes do the same with ModelingElementBase casts on this and with double casts on literals. I want these reads simplified so each property reads the value from its field directly. Every property must return exactly what it returns today, and the element must still compile.

In the broad-crested weir worksheet element, each getter that falls back to storage takes the same path. It casts Manager to BroadCrestedWeirWorksheetElementManager, takes a field such as DischargeField, HeadwaterElevationField, CrestElevationField, TailwaterElevationField, CrestBreadthField or CrestLengthField, wraps that field in an IField cast, calls GetValue(Id), and unboxes the result to double. CrestSurfaceType reads the same way and casts to the enum. The rating table setup getter and setter both fetch an ICollectionFieldListManager through RatingTableSetupField the same way. The setters already call SetValue on the typed field with no IField cast, which strongly suggests the field's declared type exposes its members directly.

The problem is readability, not behaviour. The IField wrapper adds a layer of parentheses to every line and makes it harder to see which field a property reads. The same pattern appears in the gutter and grate-inlet classes, with the gutter class also carrying casts of this to ModelingElementBase, and in the rectangular weir class, which has double casts on Double.NaN and on solver results. I am removing these redundant conversions together so the classes read alike.

I am dropping only the IField cast and keeping the outer unboxing conversions. The (double) on each GetValue result, the (CrestSurfaceType) cast and the (ICollectionFieldListManager) cast all still matter, because GetValue probably returns object. The comment in the Discharge getter about InvalidCastException, thrown when the stored value is not a boxed double, stays accurate, since that unboxing is unchanged. I am also not touching the manager cast, because Manager is typed as the general manager interface and the typed field properties live on the concrete manager.

The main risk is how GetValue is reached on the field's declared type. If that type implements IField.GetValue explicitly, the shortened call does not compile, so I need to check the field's declaration. A worse case is a type that declares its own GetValue with different behaviour, either hiding the interface method or implementing it explicitly alongside a public one. There the shortened call would compile but bind to a different method and could return something else. The setters calling SetValue directly is encouraging, but it does not settle how GetValue behaves, so I will check the field type before relying on it.

Nothing else should change. The NaN-based caching, the solve-for branches, the clear-and-refill of m_RatingTableSetupCollection in the getter, and the setter deleting every stored row before writing the new ones all stay as they are. Other worksheet elements with the same IField pattern in classes I am not editing probably deserve the same cleanup, but that can be done separately.

A test should show that every property returns the same value as before for a stored element. The double properties should read back what was stored. CrestSurfaceType should round-trip through its setter and getter. The rating table setup should hold the right number of rows after a set and a later get. An empty list should leave no rows. One case should cover a NaN stored value, which stays uncached and is read again from storage on each access, to confirm the fallback read still runs through the field. If existing tests already exercise these getters, a clean build plus those tests is enough.